When the program runs on a system where paths use "/" rather than "\", the Load Picture and Save Picture menu items lose the folder of the chosen file. Next Image then looks in the wrong place, and the saved stage images end up somewhere other than the folder the user picked. Both should work with the platform's own separator.

Both the load handler and the save handler cut the folder out of the dialog's FileName with LastIndexOf("\\") + 1 and Remove. On a system that uses "/", there is no backslash, so LastIndexOf returns -1 and Remove(0) leaves an empty string. For loading, `path` becomes empty, so get_next_picture_name and the following frames resolve against the working directory rather than the chosen folder. For saving, the six files named from act_picture_name plus the stage suffix land in the working directory. The fix is to search for System.IO.Path.DirectorySeparatorChar in both places.

I could switch to Path.GetDirectoryName, but it drops the trailing separator, and the code builds names as path + name. Keeping Remove keeps that contract. A Windows path typed with "/" is not matched, but the dialog probably normalises FileName. Tests should load a frame by its full path, step through the same folder with Next Image, and check that saving writes the stage files into the chosen folder.